The JSON produced by the converter is often invalid. DataTableToJson and ObjectToJson write values between quotes without escaping them, so a value containing a quote, a backslash or a newline breaks the output. ObjectToJson also drops the closing brace's predecessor wrongly when no property is written. The output should always be valid JSON.

Right now DataTableToJson wraps each cell's ToString() in double quotes as-is. ObjectToJson does the same with the result of ReflectionHelper.GetPropertyValue, relying on string concatenation. A value like say "a\b" followed by a newline therefore produces unbalanced quotes and raw control characters. The fix is to run each value through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters. This needs a System.Web using. For the object path I convert with Convert.ToString first, so a null property value becomes an empty string, as it did with string concatenation. I am keeping the existing "every value is a string" behaviour, so 5 still becomes "5"; changing value types is out of scope.

The trailing-comma removal in ObjectToJson unconditionally deletes the last character. If no property gets written, that deletes the opening brace. Checking that the last character is a comma before removing it fixes this.

Tests should pin the escaped output for a row containing a quote, a backslash and a newline, and the same for an object's Name property.